When the syslog receiver cannot bind its port (for example, because another program holds 514), the service should not stay up half-working. It should stop itself and release whatever it did manage to open, such as the user-interface port 5140. Stopping a service instance that was never started must also be harmless. Stops should go through the same public stop path the service control manager uses, and the test suite should prove both behaviours.

The shared test fixture, TestService, starts the service once for the whole run and exposes a StopService helper that calls OnStop directly. That skips the public ServiceBase stop path. If the service is going to stop itself when a receiver fails to bind, it will probably go through Stop(), so the tests should use that same entry point, and I can drop StopService. Start currently spins until both 514 and 5140 are taken. With 514 deliberately held, that loop would never end, so Start needs a way to skip the wait. An optional flag that defaults to waiting keeps every existing caller unchanged.

For the test, I keep the existing stop case and its check that 514 and 5140 are free afterwards. Then I hold 514 with a UDP socket using ExclusiveAddressUse so the receiver cannot share it. I start without waiting, give the service a short time to fail, and release the holder. After that, 5140 must be free, which pins down that the failure tears the whole service down rather than leaving the UI receiver running. Calling Stop on a fresh LMANService checks that stopping with nothing started does not throw; the stop logic probably needs null guards for the timer and receivers. Finally I call Start again so the fixture is back in its running state for the other tests. The TFTP server on port 69 still explains why the fixture starts only once.